Opening an address in the maps app double-encodes it. GetAddressParameters already returns encoded parts, and encoding the joined string again turns "Main+St" into "Main%2BSt" and the separators into "%2B" and "%2C". The maps query should read like "Dorpsstraat+1,1234+AB+Ede+Nederland" on both Android and iOS. The maps button should also hide itself when the address has nothing in it but separators.

Right now Navigate(Address) and the QMapsButton constructor both pass GetAddressParameters(adres) through WebUtility.UrlEncode. The comments say the parts are already encoded, so this second pass only mangles the plus signs and commas the maps apps rely on. The fix is to use the joined string as it comes back. Decoding and re-encoding, or changing GetAddressParameters itself, would be wider changes with more risk. Navigate(string) gets whatever QMapsButton stores, so both paths have to drop the extra encoding together. Otherwise the button and a direct Navigate(Address) call would send different URIs.

Visibility has an edge case. The old check, string.IsNullOrEmpty on the encoded value, probably never fires for an empty address, because the separators alone make the string non-empty. I'll trim '+' and ',' before the check, with a null-conditional to cover a null value. The maps test's expected URIs for Android and iOS need to change to the plain form "Dorpsstraat+1,1234+AB+Ede+Nederland". A test for a blank address hiding the button would be worth adding.